When a player has several buffs active and one applied later runs out before one applied earlier, the buff icons get out of step. The remaining buffs end up tied to the wrong icon slots, or the wrong icon disappears. Expiring a buff should remove only its own icon, and every buff left should still point at its own icon.

I set the case up with a hero carrying War Cry, Blue Potion and Sidestep. I use the first special skill for a three-turn regeneration. A round passes and War Cry adds a two-turn attack up. I then use the second special skill for a one-turn evasion, and after one more round the evasion is the first to expire. Each entry in bl.playerBuffs records a buff id and a childOrder, which is its index under playerBuffsUI. The expiry path probably destroys an icon by the buff's list position, or it leaves the childOrder of later entries unchanged after a sibling icon goes. Either way, a buff that ends out of order breaks the mapping for the buffs that remain.

The fix belongs in the buff-expiry handling of BattleLoader. When an icon is removed, the other buffs' childOrder values have to be brought in line with the remaining children. I also need to check that the refresh path, where the same buff is applied again, still finds the right icon. The test pins down the two remaining buffs, (10, 0) and (6, 1), and that playerBuffsUI has exactly two children. That catches both a stale index and an icon left behind.